The manufacture-planning day check matches bank holiday and shutdown days by writing the date into the SQL in the current culture's short date format. Under a non-matching culture a shutdown day is missed or the wrong day matches. Shutdown days must be recognised whatever the culture.

The working-day check in ManufacturePlanning builds a query against tblBankHolidayAndShutdownDays. It concatenates day.ToShortDateString() into the WHERE clause and returns false when the count is above zero. That string follows the client's culture, but SQL Server parses it by its own date setting. When the two differ, 11/01 can be read as 1 November, so shutdown days go unrecognised or ordinary days are blocked. The same pattern exists in the production-order recalculation code, and I am fixing that with the same helper. NORNEREN.Common_Code.SqlDate.For emits yyyyMMdd text, which the server reads the same under any date format. I keep the literal inside the quotes rather than turning this one into a parameter. That matches the sibling holiday query and keeps the existing ExecuteScalar call shape with no parameter arrays. The count cast to int and the try/catch stay as they are.

One edge case needs a look. If the Date column holds a time part, an exact match on a date literal still only hits midnight values. That behaviour is unchanged. A test should run under a culture whose short date differs from the server's reading, such as en-US against a day-first server. It should insert a shutdown day with day and month both at most 12 and assert the day is treated as non-working.